The HUD tests never check what the player sees once a weapon is drawn. Add a test that hosts a character, selects weapon 1 and draws it. It should confirm that the HUD shows that weapon's ammo ("3/3") and its crosshair texture, and that holding aim narrows the camera's field of view to the weapon's scope.

Today HudTests covers HUD state and camera distance, but nothing checks the drawn-weapon path. In that path, BSHUDBasic's weaponAmmo text and crosshar image follow the weapon from me.getWeapon(), and Fire2 zooms CameraObserve.ObservingCamera. The awkward part is getting the character into the drawn state. The HUD probably keys off a "Switch"-tagged state on animator layer 1, and no controller asset tags one. So the test adds a "Switch" state with that tag to the layer's state machine, plays it at normalized time 0.5, and lets two frames run. I prefer this over changing the shipped controller or adding a back door in the HUD code, because the fixture stays local to the test and production code is untouched.

The test should pin the ammo text exactly, that the crosshair is enabled, and that hud.crosshar.texture is the same object as weapon.crosshair. After pressing Fire2 and waiting 30 frames, it should check that fieldOfView lies between maxScope and maxScope + 1. The range allows for smoothing that probably has not fully settled. The scene setup probably also needs the FPS Display object and the character's shortName for the HUD to run without errors, which still needs a look.